The first dragonfly of a run starts lower than every later one. It should start lifted toward the camera like the others, so that it flies in front of ground objects instead of being hidden behind them. Every dragonfly, the first included, should start at the same height.

In the dragonfly's setup, reset() is called before toCameraShift is computed. toCameraShift is the unit vector from grid point (15,25) toward the camera. Its static field is probably shared across instances. The comment says getGridPoint and pointToIndexInt shift by half of it, so reset places the bug using whatever value the field holds at that moment. For the first dragonfly of a run that value is still zero, so it starts unlifted. Each later dragonfly reuses the value an earlier one worked out, which is why only the first is wrong. The fix is to compute toCameraShift before reset() and say so in the comment. I prefer that to computing it lazily inside getGridPoint, because the setup already owns this calculation and moving it earlier is the smallest change.

A test should set the static field back to zero and then spawn two dragonflies. It should check that the second one's fBugHeight is above getGridPoint(15, 48).y and that both have the same height.